The backups grid in the restore screen shows three columns: path, version and date. Their headers are blank, so users see data with no labels and have to guess what each column means. Each column should have a readable header: "Backup" for the path, "Version" and "Date". This makes the list of available backups understandable at a glance.

Right now colPath, colVersion and colDate are built as DataGridViewTextBoxColumn with only a Name set, plus Fill sizing on colPath. A text box column does not turn its Name into a visible caption, so unless something later sets HeaderText, the headers of dgBackups render empty. Nothing in the setup code gives them captions. The fix is to set HeaderText in the same initializers that already set Name. That keeps the column setup in one place and avoids a separate pass that touches dgBackups.Columns after the AddRange call.

I'm using plain literal strings for the headers. The restore button text already comes from Properties.Resources, so resource strings would fit better for localization. But that means adding resource entries in another file, and this change stays in this file only. A later pass could move the captions into resources. Any code that looks columns up by Name keeps working, because the names stay the same. I should still check whether other code assigns HeaderText on these columns, since that would override the new values. A UI test should confirm that the three headers read "Backup", "Version" and "Date", in that order.